When the player stands inside portal A's hole in the wall and portal A is fired again at that same wall point, the placement should succeed. The player's own capsule and the tunnel's lips should not block it. The old portal should close, and the player should be put back in front of the wall, no longer overlapping it or passing through it. Today only clearing portals is checked to do this.

The existing test already puts the player partly into the wall through portal A with PlacePair and StepIntoTheWall. It then checks that pressing F10, the clear-portals key, puts the body back in front of the wall, which means position z plus the controller radius is at most 5.5. The other way a portal closes under the player is re-placing A around them, and that case probably goes through the placement's overlap check. That check should not count the player's own capsule or the tunnel's lips as obstacles, and once the old portal closes the body needs the same push-out that clearing gets.

I'm extending this test rather than adding a new one, because both paths share the setup and the expected outcome. After the re-placement the test should check three things: Place returns true, the body is in front of the wall, and collision between the player's controller and the Wall collider is no longer ignored. The test then starts a fresh game and repeats the setup for the F10 branch, so the two paths don't mask each other.